The family manager acts on the wrong family once the grid is sorted. Duplicate, isolate and the details view use a row's position in the sorted grid to pick from the unsorted list. Duplicate from the toolbar with one or no row selected fails. Duplicating can also delete an unrelated .rfa file of the user's that sits beside the family. A failed duplicate leaves a family document open. Purge reports a wrong "Empty Families" count. Every row action should affect the row the user chose, whatever the sort order, and never touch the user's files.

Several handlers find their family the same way. They take `FamiliesDataGrid.Items.IndexOf(row?.Item)` and use that number as an index into `_viewModel.AllFamiliesTransfer`. That only works while the grid's item order matches the collection's order. As soon as the user sorts a column, the button on one row acts on another family. When the button sits in no row, as a toolbar Duplicate does, `row` is null. IndexOf then gives -1 and the indexer throws. The rename windows make the same assumption, and I'm fixing them alongside.

The grid already hands me the object, so I don't need to map positions at all. `row.Item` is the `FamilyExtension` itself. In `CreateSelectedExtensions` and the details handler I cast it directly. For the toolbar case I fall back to `FamiliesDataGrid.SelectedItem`. If both are null I add nothing, so the duplicate loop just does no work. `IsolateFamily` still takes an index, so there I look the item up with `AllFamiliesTransfer.IndexOf`. A null row would still give -1 there, and that path still needs a look. Keeping positions but re-sorting the collection to match the grid would be fragile, because the view sorts on its own. The rename windows do need a grid row index for `GetCellValue`. There I find the matching item in `FamilyFiles.Items` and take its index in the grid's own order. When a rename rolls back, I also point `FamilySymbolExtensions` back at the grid's source so the rows aren't lost.

In `DuplicateBtn_OnClick` the free name is chosen only against families loaded in the document. It never checks the folder. The save step then deletes any existing file at the save path before calling `SaveAs`. So an unrelated `A_Dup0.rfa` next to the family would be wiped. I'll widen the loop so a name also counts as taken when `newName + ".rfa"` exists in the family's directory. I only do that when `familyPath` is non-empty, since an in-place or unsaved family probably has an empty `PathName`. I also still need to confirm that `savePath`, built as folder plus `newName` with no extension visible here, lines up with the file `SaveAs` actually writes. Otherwise the pre-delete and this check look at different names.

If `SaveAs` or `LoadFamily` throws, the document from `EditFamily` stays open. I'll hoist `documentFamily` out of the try block and null it right after the normal `Close(false)`. Then the catch can close whatever is still open, unsaved, before showing the error. Resetting it to null also means a failure on a later family in the loop never closes an earlier document twice.

The purge count is wrong by construction. Skipped annotation and "Profiles" families add to `emptyFamCount`, and the message prints `value - emptyFamCount`. But `value` also counts families that were kept because their count is not zero. So the figure includes families that were never deleted. I'll increment `emptyFamCount` only right after `Doc.Delete` on a family with `Count == 0`, and print it directly. The skipped branches still advance `value` for the progress bar.

A test should sort the grid before clicking the row actions. Duplicate, isolate and details must each act on that row's family. A toolbar Duplicate should work with one selected row and do nothing with none. With `X_Dup0.rfa` already on disk, duplicating X must leave that file alone and pick a later name. A purge over a mix of kept, deleted and skipped families must report only the deleted ones. In the rename window, a sorted grid must rename the right types, and a failed rename must keep its rows.